Text layout does not compile: the checks that decide whether an element takes its parent's computed line height refer to line-height kinds the `ResultCode` enum does not define, and the enum's `Code0`–`Code4` names say nothing. Line-height kinds need meaningful names so these checks build and read clearly.

In `HtmlTextElement`, two places handle a set `ParentLineHeight`. Each compares `styles.LineHeight.LineHeightMetricType` against `ResultCode.Multiple` and, when the type differs, stores the computed `lineHeight` into `ActualLineHeight`. But `ResultCode` only declares `Code0` through `Code4`, so `Multiple` does not resolve. The other place, which measures the image alt text, uses `ResultCode.Top` and fails the same way. I am giving the enum names that match CSS line-height forms: `Normal`, `Number`, `Percentage` and `Length`, and dropping the unused fifth value. The intent of the check is the CSS inheritance rule. A unitless number is inherited as the factor itself and is multiplied by the child's own font size. Lengths and percentages inherit the computed length. So `Number` is the right member for both checks here, and `Normal` fits the alt-text call.

The two checks must stay identical, or the two layout paths will disagree. I also need to search for any other reference to the old names, and the alt-text file has a separate call to `GenerateRandomText` that probably needs fixing before it builds. A test should nest a child with a different font size under a parent with a number line-height, then with a length one. Only the length case should copy the parent's computed value.